The brightness control for the player is harder to read than it should be. The level calculation uses meaningless names like num1 and num2. The Android calls that read and set screen brightness wrap their arguments in hand-built object arrays. Several spots keep single-use temporaries or redundant object casts. I want this class tidied so its intent is obvious at a glance, matching the cleanup under way in the neighbouring player controls. Behaviour must not change: same buttons and sprites are wired, the same brightness-to-level mapping holds, and the same Android methods are called with the same arguments.

The constructor calls initComponent, reads the current screen brightness into a local and passes it straight to initBrightnessUI. initComponent finds the increase and reduce buttons under PlayerCtrlRoot/UIRootChooseLayout and registers each through AddComponent via a temporary. It then collects the UISprite from ControlBrightnessLevel1 through ControlBrightnessLevel8 into spriteBrightness, casting both the sprite and the loop index to object. None of those temporaries or casts carries meaning. The int concatenates into the path string on its own, and the sprite goes into the collection without help. I inline them. The comment about all eight sprites having to exist stays, because GetComponent on a missing object still throws.

getBrightnessLevelByCurrentValue is where the names hurt most. num1 is the step size, 31, and num2 is the resulting level. I rename them step and level and leave the branches untouched. Exact multiples divide straight through. Any other value below the step gives level 1. Everything else rounds up and is clamped to 8. So 30 still gives 1, 31 gives 1, 40 gives 2, 248 gives 8, and 255 computes 9 and is capped to 8. A pure rename cannot shift any comparison, and the explanatory comment already matches the new names.

setScreenBrightness and getScreenBrightness build new object[2] and new object[1] arrays by hand to pass the context and value to com.miritra.rgbvr.filechoose.PlayerUtils. I pass the arguments directly instead. That only works if CallAndroidUtil.CallStatic and CallStatic<int> take their trailing arguments as params object[]. I need to confirm that signature before relying on it. If it does, the compiler builds the same array, and the int value is boxed the same way it was with the explicit cast. The argument order stays context first, then value. That order matters to the Java side, so I keep it exactly. The companion player controls are getting the same treatment, such as the setPlayerMode call in PlayerFunctionControl, so the style stays consistent.

I am deliberately not restructuring anything beyond naming and call shape. I could turn 31 and 8 into shared constants or rewrite the level mapping arithmetically. That would risk changing results at the boundaries and would go beyond a readability pass. I also leave settingBrightness, getBrightnessSetValueByCurrentLevel and callBtn alone. Nothing needs to change in callers, since every signature is unchanged.

A test should pin the level mapping at its edges. It should cover a value below the step, an exact multiple, a value just past a multiple, the top multiple and 255, so any later change to the arithmetic shows up. On device, the check is that the initial brightness UI matches the system brightness. Pressing increase and reduce should also still move the setting through PlayerUtils as before.